The rich-text editor no longer builds against the slider control. The control's direction setting now has a single consistent set of names: Horizontal, Vertical and Any. The editor still uses an old misspelled horizontal name and an old name for the two-axis mode. The image-scale popup and the general popup slider should use the current names and behave as before. A horizontal slider returns its one value. A two-way slider returns the product of both axes, which matches what the control's own value label shows.

Today PopupSlider in ctlRTFEditor takes a SlideDirectionType whose default is the misspelled Horizonal. Both of its Select Case blocks branch on Circular, Horizonal and Vertical: the first sizes the popup form, the second reads the result back. The image-scale handler also passes Horizonal explicitly, with a horizontal scale of 2, a vertical scale of -1 and a default of 1. The slider's enum no longer carries those names. Its new UpdateValue, its tests and the other forms all use Horizontal, Vertical and Any, so this file is probably one of the last places still holding the old spellings.

I could add Horizonal and Circular back to the enum as aliases so this file keeps compiling. That would keep a misspelling alive in the public surface that the rest of the project has just moved off, so I'll rename the references here instead. Horizonal becomes Horizontal in the image-scale call, in the optional parameter's default and in both Select Case blocks. Circular becomes Any, because the meaning is the same: the two-axis case already returns SlideHValue times SlideVValue, which is what UpdateValue shows for Any. Vertical needs no change. The form sizes of 200 by 200 for Any and 200 by 50 for Horizontal stay as they are. The image-scale arguments and the cut, scale and paste flow around them don't change either.

Missing a rename in the optional default is easy because it sits in the signature, so I'll check that it is covered. A build of the editor should confirm every old name is gone. A useful test would confirm that PopupSlider with Any still returns the product of both axes and that Horizontal returns only the horizontal value. Other callers of PopupSlider elsewhere in the project still need a look for leftover old names.